The uninstall worker and its progress handler use local variable names that misdescribe what they hold. The progress payload is a two-element string array (a step label and an outcome marker) but is named as if it were a dictionary. The persisted per-component install status object is also called a dictionary. The same misleading name appears in the progress handler of the install process control. Readers have to look up each type before they can follow the error-marking logic. I want these locals named for what they are, with no change to behaviour.

The progress handler reads the payload with `e.UserState as string[]` and stores it in `processedItemDict`. It uses the first element as the step label to match against `_processList` and compares the second element with `Error` to decide whether the list item gets the `InstallProcessListBoxErrorItemStyle` style. The uninstall worker copies `_model.Status` into a local of type `InstallStatus` called `dict`. It reads fields such as `RegisterComponentDataService`, `RegisterInsightHtml` and the `CreateShortcutHtml*` entries to check for `COMPLETE` before undoing a step. In the catch blocks it writes `ERROR` into the same fields.

Neither value is a dictionary. The payload is a fixed pair of label and outcome, and the status is a typed object with named properties. The names suggest key lookups that never happen. That matters most in the catch blocks, where the code sets `dict.RegisterInsightHtml = ...ERROR`. It reads like a write into a scratch map, when it actually changes the persisted model that gets saved on completion. The comments around these lines already describe the real meaning ("the payload is a two-element array", "reads and updates the persisted per-component statuses"), so the names are the only thing out of step.

I will rename the payload local to `reportedStep`, because it is one step as the worker reported it. I will rename the status local to `status`, which matches `_model.Status` and the `InstallStatus` type. I considered replacing the string array with a small typed pair so that the label and outcome get named members. That would change the contract between every `ReportProgress` call and both handlers. It would also mean touching each call site that builds `new[] { label, string.Empty }` or `new[] { label, Error }`, which is far more than a readability fix needs. I also considered dropping the local and using `_model.Status` directly. That would lengthen every condition, and it would hide the point of the comment that the worker reads and updates this one object. A single well-named local keeps both readable.

There are few edge cases because the logic must stay identical. Every use of each renamed local has to be caught. That includes both indexers in the handler, the condition and assignment in each of the three web-directory blocks, and all five shortcut checks. If any use is missed, the build fails rather than quietly changing behaviour, since the old names stop existing. The `Equals` comparisons, the `SingleOrDefault` lookup, `IndexOf` and the container lookup all keep exactly the same form. The semantics of an unmatched label, where only the counter advances, are untouched.

The install process control has the same handler with the same `processedItemDict` name. It compares against `Resource.Error` rather than `Error`. I will rename it to `reportedStep` there too, so that both handlers read alike. Other workers and handlers in the project probably follow this pattern as well, and they still need a look so the naming stays consistent. Nothing outside the method bodies changes: no fields, no resources, and no signatures.

Because this is a pure rename, a test should confirm that behaviour is unchanged rather than look for anything new. A payload whose second element equals the error marker should still give the error style on the matching list item. A payload with an empty string should not. When a guarded step throws, the corresponding field on `_model.Status` should end up as `ERROR` and an `ErrorStorage` entry should be added. A step whose status is not `COMPLETE` should be skipped without reporting progress.